In the clothing equipment screen, the item buttons (equipmentItem01 through equipmentItem11) respond at the wrong time. As things stand, a press only counts while the short timer set when the screen opens is still running. Once that window ends, pressing an item probably does nothing at all. The buttons should work at any time. A short guard after each accepted press should stop double-taps or rapid repeats from toggling an item on and off, or from opening the label twice. Equipping clothes is a core action, so the buttons must respond reliably.

Right now the setup code reads nellClotherGroup and nellClotherNumber from PlayerPrefs and sets buttonTime to 0.2f. Each clothing handler, equipmentItem01 through equipmentItem11, runs its body only when buttonTime > 0. If buttonTime counts down somewhere, probably in Update by subtracting frame time, the handlers only run during the first 0.2 seconds. After that every press is ignored. If it never counts down, the guard does nothing and rapid taps pass straight through. In both cases the check does not give a debounce.

The logic is backwards. buttonTime is clearly meant to be a cooldown: a press is accepted when the cooldown is over, and accepting it restarts the cooldown. So I want each handler to check buttonTime <= 0 and, once inside, set buttonTime to 0.2f before doing any work. The start value should then be 0f so the first press is accepted at once. Setting the cooldown first, before the isEquipmentItem branch and the equipmentItemLabel.SetActive calls, means the guard is in place whatever path the body takes.

I could move the timing into a coroutine, use Time.time timestamps, or use the button's interactable state. But the existing field and its countdown are already wired through the class. Turning the condition around and arming the timer in each handler is the smallest change that matches what the code was clearly meant to do. Pulling the guard into a shared helper would be tidier, but that means restructuring eleven similar methods, and the bug doesn't need it. I'll keep the same shape in each one.

This only works if something actually lowers buttonTime, so I still need to confirm that Update does this. If it doesn't, the new guard would lock every button after the first press. If it does, a timer that drops below zero is fine, because the check is <= 0 rather than == 0. There is a single buttonTime for the whole component, so the cooldown is shared: pressing item 03 right after item 01 is blocked for the rest of that window. That seems right for a screen where one toggle can show a label or change what is worn. I should also search the class for any other handler or code path that reads or writes buttonTime, so none of them is left with the old reversed check or the old 0.2f start value. equipmentItem09 has an extra blank line at the start of its isEquipmentItem[8] == false branch, but its guard should change in exactly the same way.

Nothing else in the handler bodies changes. The isEquipmentItem branches and the label activation stay as they are, and only the gate in front of them changes. The PlayerPrefs reads in setup are not affected.

A test should check these cases. A first press right after the screen opens is accepted. A second press on the same or a different item within 0.2 seconds is ignored. A press after the cooldown has passed is accepted again. A press much later than the first 0.2 seconds, with no earlier presses, still works. This last case is the main regression the current behavior causes.